When the main window and the watch folder convert during the same period, their trial charges get mixed up. One run's first pass resets the other run's tally, so a run can be charged for files it did not convert. Each run should be charged only for its own files.

Today `TrialPassAccounting` keeps a single static `_chargedThisRun` behind one lock. A first pass sets it to zero, and each pass charges `successCount` minus what is already charged. That works for one run at a time, but concurrent runs share the counter. Suppose main converts 5 and the watch folder converts 1, interleaved. Main's first pass charges 5. The watch folder's first pass resets the counter and charges 1. Main's second pass then charges 4 more, and the watch folder's second pass charges nothing. The cause is state with global scope that belongs to one flow.

I make the run state flow-local with an `AsyncLocal<Run?>`, started in `BeginRun` from `ApplyArchiveOutputPlan`. That way the public signature of `FilesToRecord` stays the same and callers need no token threaded through them. The run also collects the converted source paths through `NoteConverted`. This charges disjoint passes correctly instead of by the largest count. If no run was begun, `FilesToRecord` creates one lazily. Because an AsyncLocal set inside an async method stays in that method's context, each flow gets its own run. The test should interleave two async flows and gate both second passes on a `TaskCompletionSource` until both first passes have finished. It then asserts that main is charged 5 and the watch folder 1.